The sale dialog's fields have meaningless names such as DtYW45Frmit, aynW4mD5751 and dPHW4o72E6X. Only the comments in the declarations hint at their meaning (subtotal, tax, total, customer, ticket number, serial number and so on). This makes the totals and caption logic hard to read and risky to change. Give them descriptive names so their purpose is clear where they are used, with no change in behavior.

In this file, CalculateTotals zeroes three decimal fields, DtYW45Frmit, ddMW4wP6nKi and FDBW4uZkxuP. It then sums each row's Amount, TaxAmount and TotalAmount into them, and ShowTotals formats them into labelTotalLeft, labelTotalMiddle and labelTotalRight. The declaration comments say these are subtotal, tax and total, so I'm naming them m_dbSubTotal, m_dbTaxes and m_dbTotal. That matches the existing m_ convention used by m_dtRefund, m_nEditID and m_info. The other opaque fields get names the same way: m_categoryControl, m_customer, m_nTicket, m_strSerialNo, m_nLastSaleID, m_bSaved, m_bTicketChecked and m_nRefundCustomerID. Renaming beats adding comments at each use site because the names then carry the meaning everywhere.

This is purely a rename, and every reference must move with the declaration. That includes the partial-class files, the static Show methods returning the saved flag, dlgSale_Load, UpdateCaption and the reset paths. I'll need to check the remaining files for leftover references, since a missed one fails the build. I'm not touching behavior. The unchecked DataTable cast stays as is, and so do the label strings such as "strTotalUnit" and the encoded resource lookups. A test should confirm that the totals still come out the same for a known set of rows, and that the caption still shows the ticket number and customer name.